The Arcball class keeps a private anchor point that MouseRotationAlone writes on every drag, but nothing ever reads it. This dead state makes readers think the anchor matters for rotation and adds an unused serialized field. The class should carry only the quaternion, and its documentation should say plainly that MouseRotationAlone never turns the ball.

Right now Arcball holds two fields, the unit quaternion _quaternion and a Point _anchor. MouseRotationAlone only stores the mouse position into _anchor and leaves the rotation alone, because the widgets compute the drag rotation from the sphere themselves and pass it to Rotate. As far as I can tell nothing in this class reads _anchor, and the remarks even describe it as the arcball's anchor, which suggests a role it doesn't have. The class is marked Serializable, so the field is probably also written out with saved state for no reason. I still need to search the rest of the project to confirm nothing reads the anchor some other way.

I'll drop the field and leave MouseRotationAlone as an empty method. I'm keeping it instead of deleting it because it belongs to the Rotating contract and callers still invoke it. I'll rewrite its summary and the class remarks so they only say it leaves the rotation unchanged. I should check whether removing the field changes serialized data that older saves depend on. A test should confirm that calling MouseRotationAlone with any coordinates leaves the quaternion exactly as it was.